The in-app purchase pop-up can only be opened in the purchase test class. Level tests cannot open it, so nothing checks that buying the full version from a locked eyelash tool unlocks that tool on the page that is already open. Every game test should be able to open this pop-up.

Today the PurchaseTests constructor registers the IapPopUp prefab itself. It builds the P1 and P2 panels, the Btn1 and Btn2 purchase buttons, BtnRestore and BtnClose. Shared pop-ups such as RateUsPopUp are registered in the GameTest base constructor instead. Because of that, a level test that taps a locked IAP tool has no prefab to spawn. I want Level3And4Tests to cover the unlock on an open page. I could copy the registration into that class, but then the button layout would live in two places and could drift apart. Registering the same name twice in PurchaseTests could also clash, probably, depending on how Host handles duplicates.

So I move the IapPopUp registration into GameTest, next to RateUsPopUp, and delete it from PurchaseTests. The base constructor runs first, so PurchaseTests still gets the pop-up. Its own VideoAlert registration stays where it is. Level3And4Tests needs a locked eyelash icon with an Iap lock type in its setup. Its test should open the eyelash page and tap that icon. It should then press Btn1 under P1, simulate a full-version purchase, and check that lockImg is gone from the icon without leaving the page.